Several test classes each write their own recursive walk over a form's controls, and the copies differ: some include the starting control and some do not. I want one shared walk that every test uses, so they stop drifting apart and new UI tests can reuse it.

Today ClientTests has a private shared All that returns the control itself followed by every nested control. ProductTests and CodeTableTests each build a local Func named all. That Func returns only the descendants, never the root. Keeping three copies invites them to diverge, as they already have. The Ui helper class is where tests already go for shared form plumbing such as Raise. So I am moving the root-inclusive version there as a public shared All, and I am deleting the private one and both lambdas.

The one real difference is that the two lambda call sites will now also see the dialog form itself. Both sites only filter with OfType(Of ComboBox), OfType(Of Button) or OfType(Of CheckBox), and the dialog is a form, so including it changes nothing they find. I am choosing the root-inclusive form because ClientTests needs it: it joins the Text of the generic-info form along with its children. The existing tests already pin the behaviour. The client test should still find "BETA SUPPLIES", and the print-to-file and image-open dialogs should still get filled in.